The transform-sending code no longer lines up with the current TransformPackage API. It still refers to invalid-flag names and a CreateNew argument that the package type does not define. It also gives the hand flags names that differ from the ones the remote avatar code reads. The sender and the receiver need to agree on one set of flags. That matters because otherwise hand visibility and the "not from the owning player" marking are not carried over to the remote side.

Right now the package builder sets flags called INVALID_OWNER, INVALID_TRACKING_LEFT and INVALID_TRACKING_RIGHT. When there is no main camera it calls TransformPackage.CreateNew(invalidOwner: true). The InvalidFlagsEnum defines Head, LeftHand and RightHand, and I am adding InvalidOwner as bit 0x8. The remote avatar code reads these flags with HasFlag, and I am moving it to Head, LeftHand and RightHand too. So the sender names do not match anything the reader checks, and probably do not compile. I could add aliases to the enum for the old names, but that keeps two names for each bit. Instead I am using the enum's names directly: LeftHand and RightHand for the per-hand tracking state, and InvalidOwner for the owner marking. The boolean values passed to SetValid stay the same in every branch, including the _leftHandTrackingData and _rightHandTrackingData trackingActive values.

For the no-camera path I am switching the CreateNew argument to startInvalid: true. I still need to check that this actually sets InvalidOwner, as the comment next to it promises, and does not just start the package with all bits set. Other callers of TransformPackage and PlatformState.Type elsewhere probably need the same renames. A test should check three things. A package built with no main camera reads as coming from an invalid owner. When trackingActive is false, the package's LeftHand and RightHand flags reach the remote avatar so that it hides the matching hand. The head-only package sets the owner flag the same way it does today.